Several data-access helpers in this class use local and parameter names that say nothing about what they hold. These include ExcuteSQL, ReturnMaxID, ReturnString and the method that reads an ID from column 0. Some names are actively misleading: the SQL text is passed as "AValue", data readers are called "cnn" as if they were connections, a result string is just "a", and the list of failed statement indices is "Succska". Anyone maintaining or debugging these methods has to decode the names first. The names should describe their contents, and behaviour must stay exactly the same.

The methods here work as follows. ExcuteSQL opens the connection, begins a transaction and runs each statement in strInfo. When ErrorExist is true it counts failures and records each failing index as a string in a list currently named Succska. At the end it either rolls back or appends "true" and commits. If anything throws outside a single statement, it rolls back and appends "false". ReturnMaxID and ReturnString take the SQL in a parameter called AValue and read rows through an OleDbDataReader called cnn. Both keep only the value from the last row: MaxID parsed to an int in one case, column 0 as a string in the other. A further method also reads column 0 through a reader named cnn.

None of this logic is wrong. The trouble is the names. "cnn" looks like a connection, and these methods also have a real connection, DBConn, so the two are easy to confuse. "AValue" hides the fact that the string is SQL. "a" and "Succska" say nothing about what they accumulate. The existing comments already explain what the values mean, so the names should agree with them.

I will give the names plain, literal meanings. The SQL parameters become Sql, every reader becomes reader, the string result becomes result, and the returned list becomes resultList. I am not renaming the methods, ExcuteSQL's misspelling included. ReturnString and ExcuteSQL are public, so callers elsewhere in the project probably depend on those names, and changing them would be a larger and riskier step. Renaming only locals and parameters keeps every call site compiling unchanged.

One possible risk is that C# callers could pass arguments by name, for example AValue: something. ReturnMaxID is private, so only this class could do that for it. ReturnString is public, and I still need to search the project for a named-argument use of AValue before renaming that parameter. I also need to make sure that no new name shadows an existing field or another local in the same scope. The class already uses DBCmd and DBConn, and result, reader and resultList should not collide with either, but I will confirm that each method's scope has no existing variable with those names. Every occurrence inside each method must be renamed consistently. That includes the Clear and Add calls on the list, the Read loop conditions, the indexers, the return statements, and the catch block in ReturnString that resets the value to "".

Nothing else in behaviour moves. The Open and Close pairing in finally stays as it is, as do the transaction commit and rollback, the "true" and "false" markers, the last-row-wins reading, and the fallback paths in the catch blocks. I will not touch the catch-all handlers or the way ReturnMaxID handles null values.

Tests should confirm that nothing changed. ReturnString should give "" when there are no rows and the last row's first column when there are several. ReturnMaxID should turn a MaxID of 41 into 42. ExcuteSQL with ErrorExist set to true should return the indices of the failing statements and no "true", because the transaction rolls back. With no failures it should return just "true", and when the commit or setup throws, "false" should come after any indices already recorded. If all of these pass both before and after the rename, it has done nothing but improve readability.